The ray-trace render task has fallen out of step with the current SolidQueue task framework and the SolidWorks interop it builds against, so it no longer compiles alongside the other tasks being updated. Its parameter definitions, report entry types, assembly-open mode, add-in load result handling and tier gating use names that no longer line up. The render task should build again and keep working as before. It should default to saving next to the source file under the source file's name, and it should carry on rendering when the PhotoView 360 add-in is already loaded.

Right now the render task registers its folder parameter and file-name parameter with a `specialVariables:` argument, seeding them with `SpecialVariableE.SourceFolder` and `SpecialVariableE.FileName`. The two combo-box parameters for image format and render quality pass `defaultSelectedValue:`. The sibling tasks I'm updating at the same time show the framework has moved. The folder browser now takes `defaultDirectory:`, the special-variable parameter takes `defaultValue:`, the combo and enum parameters take `defaultValue:`, and the directory special variable is `SpecialVariableE.FileDirectory`. I'll rename the arguments and the enum member so the defaults stay the same: the source file's folder and the source file's name, PNG, and "Better" quality.

The logging calls use `ReportEntryTypeE.Skip` when the output exists and overwrite is off, and `ReportEntryTypeE.Info` on success. The other tasks use `Information` and `Warning`, so I'll move both calls to `Information`. This is not purely a rename for the skip case. An existing file now gets reported as an ordinary informational entry rather than a distinct skip. I'd rather not invent a new entry type, so the message text has to carry the meaning, and it already says the render will not be processed. The early `return` stays as it is.

`SupportedOpenAssemblyMode` currently returns `OpenAssemblyModeE.Open`. The neighbouring task goes from `Never` to `Resolved`, which suggests the mode set has changed. A renderer needs the assembly fully loaded, so `Resolved` is the closest match. I still need to confirm what `Resolved` means in the processing engine, so that renders of assemblies don't come out with lightweight or missing components. In the add-in load switch, `swLoadAddinError_ERROR_PREVIOUSLY_LOADED` becomes `swApplicationAlreadyLoaded`. That case must keep falling through with the no-error case, so an already-loaded PhotoView 360 still reaches `GetRayTraceRenderer`. I should check that the interop value really means "already loaded" and not some other state. If it didn't, every render after the first in a batch would quietly stop.

The tier check changes from `SmallBusiness` to `Professional`, again using `>=`. I'm treating this as a move to the tier names the enum now defines, and `Professional` is probably the one the product intends for this task. I'll confirm against the enum ordering rather than guess. I'm not touching the gating logic itself.

The `SolidQueue.Core.Model` and `PrivaLor.Utilities` usings go, just as namespace imports go from the other tasks. Those types now seem to resolve without them. If anything still depends on them, the compiler will show it straight away. Nothing in `Execute` changes beyond the identifiers above. That includes the null-renderer guard and registering the export file only after a successful render. Further tasks in the project probably need the same treatment, but each one is its own edit.

A test should build the task and check the registered parameter defaults: folder and file name seeded from `FileDirectory` and `FileName`, PNG format and Better quality. It should check that an existing file with overwrite off logs an `Information` entry and returns without rendering. It should check that the already-loaded add-in result still goes on to render, and that `IsIncludedInTier` is true at `Professional` and above and false below it.